In the plant-plants game, a level can cost more than one life for a single mistake. When an arrow plants several rows and each run stops on an already planted piece, the level should be judged once. Pressing restart in the pause after a lost life should leave only the restart's clock running, not a second one from the old level.

Level 2 currently gives arrow_top a single run from piece_1_2, so the wrong-order test only checks that "NOT ALL BOXES FILLED, END LEVEL BAD" appears at all. I am giving arrow_top both rows ("1_2", "2_2") so it must come first. Then, clicked after arrow_left, both of its runs start on planted pieces. The manager probably judges the level at the end of each run, which would log the bad result twice and take life2 as well as life3. The level should be judged once, when the arrow's last run ends. The test should require exactly one such log line, life3 off and life2 still on.

The second problem is the wait after a lost life. With no input, life3 is gone by 20.5 s and the level is due to come back at 22 s. A restart in that pause probably leaves the pending reload scheduled, so a second clock starts beside the restart's own. When both run out, two lives go. The pending reload should be dropped on restart. A new test waits 20.5 s, clicks restart and waits 22 s more. It then checks that only life2 is lost, life1 is still on and the scene is still PlantPlantsLevelManager.